The hero page's equipment screen has several faults. Tapping a worn piece shows nothing, though a card for the piece with an unload option should appear. The upgrade button treats a coin balance exactly equal to the cost as too little and opens the buy-coin dialog. Stats read wrong: a fractional per-level add rate is cut to a whole number before it is multiplied, so 1.5 with an upgrade value of 10 gives 10, not 15. And the current, next and top-level stats count the piece's own level bonus twice. Players see wrong numbers and cannot spend coins they have.

Four things are broken in CharacterPanel. InitComponent sets up _packagePanel but never _itemPanel, and ShowEquipTip has an empty body, so tapping a worn piece does nothing. The scene setup already adds an ItemPanel on Equip/itemPanel and assigns it to _itemPanel. So the fix is to initialise that panel next to the package panel and have ShowEquipTip call _itemPanel.ShowItem(equipment, true). I pass true because this is a worn piece and its card should offer unload. That flag's meaning on ShowItem still needs a look.

The coin check uses currSuns > costVal. A player holding exactly the cost is sent to buy coins. The comparison should be >=, so equal counts as enough and only fewer opens the dialog. The cost itself, the base cost times m_proc cast to int, stays as it is. A test should pin down the equal-balance case: the upgrade goes through and no buy-coin dialog appears.

The stat math has two faults. In InitEquipment the cast is written (int)m_HpAdd * equipmentUpgrade.m_Hp. That truncates the add rate before the multiply, so 1.5 becomes 1. The intended value is the product truncated once, (int)(m_HpAdd * equipmentUpgrade.m_Hp), and the same for atk and def. The same mistake sits in the equipment class in Fentedor.Equipment, where the leveled m_EqProperty is built. That must be fixed in the same way, or the two places will disagree. The second fault is in ParseFromEquip. It copies eqiup.m_EqProperty, which already has the piece's own level bonus added in place. Then InitEquipment(tlv) adds the bonus for the target level on top, so current, next and max values count the bonus twice. The simpler fix is to start from the unleveled config row from EquipmentConfig.GetInstance().GetEquipmentProperty(eqiup.m_Id). Subtracting the bonus back out would be fragile. I should check whether that lookup can return null for an unknown id, since the old path never did a lookup.

Tests should pin down a fractional add rate: with an add of 0.5 per level and a known upgrade row, the atk shown for the current, next and max level must match the truncated products, not whole-number rates. The hero's total HP, which takes in the worn gear, should stay consistent with the per-piece values. Tapping a worn slot should show the item panel with the unload button.